The career mode screen hard-codes three values that other code depends on: the lap count for career races (15), the number of races in a series shown in the week counter (20), and the "(Player)" marker used to find the player's entry in the standings. The rest of the project is moving these shared values into one central constants class. If this screen keeps its own copies, a later change to the series length, lap count or player marker could leave the UI out of step with the career manager and show wrong standings or a wrong week counter.

CareerModeUI does three things with literals. Starting a career race calls ApplicationManager.Instance.SetNumberOfLaps(15). The week counter is built by parsing RaceSeriesIndex, adding one and formatting it against a fixed 20. The standings loop strips "(Player)" from each driver key and checks for the same text to decide whether to use PlayerTextColor. CareerModeManager checks for the same tag when it places the player, and it is switching to DirtTrackinConstants.PlayerTag. ApplicationManager's clamp, the lobby keys and the scene names are moving to DirtTrackinConstants as well. If this UI keeps its own "(Player)" and the manager's constant ever changes, the UI would stop stripping the tag and stop colouring the player's row.

I will point these three spots at DirtTrackinConstants.NumberOfLapsPerCareerRace, DirtTrackinConstants.RACE_COUNT_IN_SERIES and DirtTrackinConstants.PlayerTag. I considered using DEFAULT_NUMBER_OF_LAPS for the career lap count because it is also 15. I am not doing that: the career rule and the general default are separate decisions and may change separately. I will use a career-specific name, which may not exist yet. I still need to check that NumberOfLapsPerCareerRace and RACE_COUNT_IN_SERIES exist in DirtTrackinConstants and hold 15 and 20, so nothing a player sees changes. I also need to check that PlayerTag is exactly "(Player)", since the tag is probably stored in the standings keys. The comments ("Every career race runs 15 laps", "1/20") should either keep matching those values or stop quoting numbers.

SetNumberOfLaps still clamps to MINIMUM_NUMBER_OF_LAPS and MAXIMUM_NUMBER_OF_LAPS. That is 5 to 100, so a career value of 15 passes through unchanged. The int.Parse on RaceSeriesIndex is unaffected. A test should check three things. After a career race starts, NumberOfLaps equals the career constant. An index of "0" renders as "1/" followed by the series count. A key that contains the player tag shows without the tag and in PlayerTextColor, while other drivers keep the default colour.